The main menu's Tutorial button starts a bot battle straight away, with no explanation and no chance to back out. It should first open a short popup that describes the tutorial and has its own play button. The battle tests should also confirm that a drawn battle leaves the timer at 0:00.

Right now the Menu scene builder wires TutorialButton directly to ui.StartTutorialGame. That is why the tutorial battle test only needs a single "click TutorialButton" before it waits for the Game scene and a started GameTimer. I want the click to open a popup through the info-popup controller, the same pattern the journal and notifications popups use. The popup holds a descriptive label and a PlayTutorialButton bound to StartTutorialGame, so the analytics "Start Tutorial" event still fires only when play is actually pressed. An alternative is a confirmation inside StartTutorialGame itself, but that would mix UI flow into the game-start path.

The tutorial test then has to click both buttons in sequence, and it should keep asserting the scene switch, the started battle and the analytics log line. While editing this file, I also want the draw test to pin the timer text at "0:00" after the battle finishes, so the clock provably ends at zero rather than stopping partway through.